Undoing while an annotation is still being drawn does nothing today. The in-progress shape is never handed to the annotation manager, so undo is refused and the half-drawn shape stays on the image. Undo should remove the shape being drawn, and it should be reported as available while that shape exists.

Right now UndoAnnotation takes LastAnnotation and passes it to manager.UndoAnnotation with the image's InstanceUidForAnnotations and _frameNumber. CanUndoAnnotation only asks manager.CanUndo. The manager only knows about completed annotations. A shape still being drawn lives only in AnnotationInProgress, so undo either refuses or fails on it. The fix is to notice when LastAnnotation is the same object as AnnotationInProgress. In that case I clear the slot and count it as undone, so the existing UpdateAnnotationReferences path runs. I won't route it through the manager, because it never holds that shape. CanUndoAnnotation has to return true when AnnotationInProgress is non-null, but only if a manager exists.

One edge case: LastAnnotation may be a completed annotation while something else is in progress. Then the manager path still runs as before. I should probably check that the calibration flow elsewhere, which expects the spent line gone and LastAnnotation null, depends on this. A test should draw a calibration line, assert that LastAnnotation is null afterwards, and check that a repeat drag gives a length near 30 mm.